Projecting a weld seam onto a drawing damages the original seam: once the projected clone is built, the source seam's welds come out altered or truncated. Projection should leave the source seam's weld data fully intact, so that the model stays correct after drawings are generated.

Right now, when I build the drawing clone of a KmWeldInst, I set cloneEnt.WeldData to srcWeld.WeldData directly. The clone and the source therefore share the same WeldData object, the same mWelds dictionary and the same Weld instances. The clone is then given the SolidOnFacesAndProjDours display type and Make2D runs, and the projection work that follows mutates those welds in place. Because the objects are shared, the source seam ends up with the projected, cut-down welds.

A shallow copy of WeldData would not be enough, because a new dictionary would still point at the same Weld objects. So I build a new WeldData from a ToDictionary over mWelds. Each value becomes a new Weld(w.Value), the keys stay the same, and mWidth carries over. I still need to confirm that the Weld copy constructor copies its own geometry deeply. A test should project a seam and then check that the source's welds and width are unchanged.